UI screen tests often bypass the screen by calling handlers directly, such as a button's onClick or GUIMain's OnClick methods. A test can then "press" a hidden button and pass even though no user could ever reach that path. Every simulated click should go through the real button and fail when the button isn't visible.

Today only the name-based Click(window, name) checks that the button is activeInHierarchy. Click(UIButtonBase) just fires UICamera.Click and waits a frame. Prompt calls promptWindow.okButton.onClick() directly, and many tests call okButton.onClick() or main.OnClickFlowTab()-style methods. Those calls skip both the camera click path and any visibility check, so a hidden OK button or a tab that never appears would go unnoticed. I'll move the "is not shown" assertion into Click(UIButtonBase). That way every click, by name or by reference, is checked, and the name overload only finds the button. I'll also route Prompt through Click.

The rest follows across the test files. Direct onClick() calls on ok/cancel buttons become Click(button). GUIMain handler calls become clicks on the named buttons in mainTabGroup, homeWindow or pageWindow. One risk: a test that previously clicked a button while it was inactive will now fail. That is the point, but each failure still needs a look to tell a real UI bug from a test that opened the wrong window first.